The mail-to-print notifications are wrong for one class of device. The success text and the existing-user handling that Ebx devices get should also apply to the second device type in that group. Today that type is checked under a member name that no longer matches the DeviceType enum, so those devices fall into the generic path.

This file builds the notification mail after a mailed file is printed. In two places it picks the ebx-specific text, "notification.aspose.mail.success.ebx", and the existing-user branch. It does that when device.Type equals DeviceType.Ebx or DeviceType.EBX1. The other files changing alongside rename enum members across the code base: HpJobType, PaperFormat, QueueType, CreatorType, EHpPanelLoginType and UserAccType. DeviceType is part of that as well, where NFD becomes Hp. I take Eb3 to be the member that now stands for the second ebx-family device, so both checks should compare against DeviceType.Eb3.

I want to keep the two conditions in the same shape and just swap the member. I won't add a helper for "is ebx-like", because that would change more than the rename needs. Any other code that still refers to EBX1 probably needs the same fix, and I should search for it. A test should check that an Eb3 device and an Ebx device both get the ebx success text in both notification paths. It should also check that any other device type still gets the generic text.